Several controllers in the CMS carry small readability problems that make the code harder to maintain. Path strings are assembled through interpolation that wraps a literal constant inside another interpolated expression, local variables have misspelled or cryptic names such as a "Soring" array, and some values pass through throwaway temporaries. This cleanup should leave behaviour exactly as it is, with the same page file paths, the same sitemap nodes and the same copied sorting values, while making the source easier to read and review.

In this controller, the page files root sent to the view is built as an interpolated string whose first hole is just a parenthesized string literal, "~/files/downloads/PageFiles", followed by a slash and the page id in escaped braces. That nesting hides what the path is. Writing the literal straight into the interpolated string yields the identical value: the prefix, a slash, then the id wrapped in literal braces because of the tripled braces. The Images and Files lookups that use ViewBag.PageFilesRoot through string.Format do not need to change. Another controller builds the same root the same way, so I flatten it there too and drop the needless `$` on the constant "/Images" and "/Files" suffixes.

In the sitemap loop, `modifed` is a misspelled copy of `p.ModifiedOn` used only once. Passing `p.ModifiedOn` straight to the `SitemapNode` constructor gives the same node and removes the typo. I considered keeping a local with a corrected name, but a single use does not justify one.

The page-copy and remote-import loops each split `Sorting` on commas into an array named `aryPageSoring`, which uses Hungarian notation and is misspelled. I rename it to `pageSorting` in both loops. The logic stays the same: the new sorting list starts with `newBaseSorting` and then appends segments from index `sourceBaseSorting.Count` (or `remoteBaseSorting.Count`) up to the array length. I am not touching the loop bounds or the split options, which keep RemoveEmptyEntries. The interpolated `remoteSiteId` inside the remote SQL query is worth a separate look, but it falls outside this cleanup and I leave it alone.

The other files get the same kind of care. The image resize action gets readable names (`resizedFileName`, `resizedPath`, `isCrop`), and its `== 1 ? true : false` checks shrink to the plain comparison. A `$` with nothing to interpolate goes from an email body. On the calendar event, `?? ""` after `PageId.ToString()` goes away. That is probably harmless, but I should confirm what type `PageId` has before relying on it. For tests, the outcomes to pin down are that the page files root equals the old string for a given id, that sitemap nodes carry each page's ModifiedOn, and that copied pages keep the same sorting sequences as before.